On the facility-type plan sheet, a 保険外 row such as the 理美容 line (code H1) can be added, but nothing proves it can be removed again. Double-clicking its header should reopen the row's bubble, and choosing 削除 and answering Yes should take the row off the sheet.

The existing PlanJobTests case adds an H1 row through the 保険外 bubble and checks its name, its planned count of 1 and its mark on day 15. It stops there, so the removal path stays untested. I want the same test to go on. It uses DailyJobTests.Mouse to send OnMouseDown and OnMouseDoubleClick to pic見出し1 at 5,5. It casts Run.クライアントForm to f吹き出し_99_保険外, clicks btn削除 with the confirmation answered Yes, and asserts that no H1 row remains in 利用提供票_予定と実績マージ済み_リスト.

Deleting makes the sheet recount, and the recount probably reads 明細行_合計行_特定治療データ_リスト and 明細行_合計行_特別療養費データ_リスト. Those lists are only filled when Make別表リスト counts a 老健 or 医療院 month, so before that they would be Nothing. Setting them to New lists is simpler than guarding every reader. Separately, the common bubble's 値ChangedSub should call InvokeScreen2Data so that an edited value reaches the item. The 居住の種類 combo also needs its four room kinds and the row's own choice loaded.